The mine and gum tests in WeaponTests each repeat the same setup by hand. They arm the player, walk along row 4 to column 12 (rival 2's way out) and tap the bomb button to lay the item. Because the setup is copied, it can drift between the two tests, and the tests read as plumbing rather than behaviour. I want that shared "lay it on the rival's way out" step expressed once and reused, with each test's assertions unchanged.

Both AMineHidesGoesOffUnderARivalAndSparesItsOwner and GumSlowsARivalForTenSeconds start the same way. Each calls Armed with its power (15 for the mine, 17 for the gum) and row 4. It then calls WalkTo(player, 12) and does Game.Do("tap BombBtn"). Only after that does it check m[4, 12]: 30 for the mine, 34 for the gum. The only difference between the two setups is the power value. I'll pull the three steps into a static helper that takes the power, returns the AllRefrence, and has a doc comment saying it lays the item at (4,12), rival 2's way out. The tests then open with that call and keep deriving player, rival and the matrix from the returned object, so nothing after the setup moves.

I considered adding a column parameter so the helper works for any square. No test here needs one, and naming the helper after the way out makes the intent clearer than a generic walk-and-tap. The order of operations must stay exactly as it is: arm, then walk, then tap, then read the matrix. The existing assertions already pin the outcome down, namely the values 30 and 34 at [4,12] and the "Player1Mine" and "player1_gum" tags. No new test is needed, but both tests should still pass unchanged. The gum test still calls WalkTo(player, 6) afterwards, so the local player variable remains in use.